The Manager's update self-test still builds its fixture manifests in the old in-house shape: file entries use the Core security update-file record, and the version is written under `PackageVersion`. The Manager's update package now describes its files with the shared updater library's release-file record instead. So the self-test no longer matches what the verifier accepts. The fixtures should be written in the shared release manifest format, with `Version` as the version key. That way the self-test keeps checking the real verification path: product name, required components, hashes and path rules.

Today the self-test creates a fixture folder holding the Service, Manager and Agent binaries and a handful of runtime files. It builds a `List<UpdateFile>` with a path, a byte length and an uppercase hex SHA-256 for each one, and serializes an anonymous object with `Product`, `PackageVersion` and `Files` into manifest.json. It then calls `ManagerUpdate.VerifyAsync` and asserts that 17 files come back. After that it rewrites the manifest with entries missing or altered, or with the wrong product, and expects `InvalidDataException` each time. `UpdatePackage` now carries `IReadOnlyList<ReleaseFile>` from the JetUpdater library and no longer imports the Core security namespace. A test written against `UpdateFile` will therefore no longer compile against the package, and it also no longer describes the manifest the verifier reads.

The fix is to import JetUpdater and use `ReleaseFile` everywhere the test uses `UpdateFile`. That covers the entries list, the `WriteManifest` helper and `ExpectInvalid`. `ReleaseFile` is probably built with the same positional order of path, length and hash, and it exposes `Path`, since the missing-agent filter relies on `x.Path`. I still want to confirm that in the library. I could keep a local adapter type and map it, but that would test a shape the production code no longer uses. The fixture should be written in exactly the format the verifier parses.

The manifest key changes as well. The shared release manifest names the version `Version` rather than `PackageVersion`, so the anonymous object has to use that name. Otherwise the verifier probably either rejects every fixture or reads an empty version, and every negative case would pass for the wrong reason. `Product` keeps its name and the "SolvoVexRDPExtension" default, so the wrong-product check still means what it did.

The test should still pin down several things. The full set verifies to 17 files. Missing components, including the agent-filtered set, are rejected. A foreign product is rejected. Each bad path form is rejected: a colon, a backslash, a leading slash, a trailing dot, an empty segment and an unlisted top-level folder. I also need to check how `ManagerUpdate.VerifyAsync` now deserializes the manifest. If it uses the library's own reader, JSON property casing and hash casing must match what `JsonSerializer.Serialize` produces here.